When the user closes the application and the main window's closing checks cancel the close, AppClosedEvent is still published. Subscribers then tear down state while the app keeps running. The event should go out only when the main window actually closes.

Today OnCloseApplication calls Application.Current.MainWindow.Close() and then publishes AppClosedEvent unconditionally. As the existing comment notes, Close() raises the Closing path again, so the closing checks run a second time. If one of them cancels, Close() simply returns with the window still open, and the event still fires. Listeners act as though the app has shut down when it has not.

To fix this I need to know whether the close went through. I capture the main window into a local before calling Close(). I don't want to re-read MainWindow afterward, because it may have changed or been cleared by then. A closed window drops out of Application.Current.Windows, so I publish only if the captured window is no longer in that collection. This avoids wiring a Closed handler just for this call. A test should check both cases. When a closing check cancels, the event must not be published. When the close succeeds, it must be published exactly once.